The edit-account screen's code has redundant temporary variables: a misspelled `traingDays` that is immediately copied into `trainingDays`, and `var context = this` aliases made only to pass the activity to adapter constructors. Similar pointless locals appear elsewhere in the Android views, adapters, helpers, services and API endpoints. Clean these up so the code reads directly, with no change in behaviour.

In the training-days loader, the awaited result of `GetDaysFromTeam(currentTeam)` goes into `traingDays`, a misspelling, and is then copied into `trainingDays`. Only the second name is used inside the `RunOnUiThread` callback. Naming the awaited result `trainingDays` directly removes both the typo and the extra copy. The club, team and trainer loaders each declare `var context = this` and then pass `context` to `GenericAdapter<T>`. Passing `this` directly is equivalent, because `this` is fixed for the whole method, including across the `await`. The alias adds nothing. Each method keeps the same calls in the same order: `IsLoading`, the fetch, adapter creation, and `RunOnUiThread`. So no threading or lifetime behaviour shifts.

I am applying the same treatment in the other files for consistency. Locals that are only returned become direct returns, such as `frag`, `vh`, `result`, `response` and `r`. In the bitmap helper I drop `ReqWidth`/`ReqHeight` and shorten the `global::Android.Graphics.Bitmap` qualifier to `Bitmap`, which that file already uses. This is pure refactoring, so there is nothing new to test. A build that compiles cleanly and a quick manual pass through loading clubs, teams, trainers and training days on the edit-account screen should confirm that the lists still populate.